Under Mono, dialogs built on RTLForm that have no control box come up too short. The title bar eats into the client area, so the buttons along the bottom are cut off. These dialogs should keep the client size set in the designer, the same way they do on .NET, so every control stays visible.

RTLForm currently overrides OnControlAdded and some properties but leaves text changes alone. A form without a control box and with no caption yet has no title bar, so when InitializeComponent sets the size, Mono computes the window with no title bar. The designer then assigns Text. A title bar appears, but Mono keeps the outer window size rather than the client size. The client area loses the title bar's height, and the bottom row of controls falls outside it. .NET keeps the client size instead.

The narrowest fix is to remember ClientSize before MyBase.OnTextChanged and put it back afterwards. I only want to do that while the handle is not yet created, because that is the designer-initialisation phase. Once the form is live, changing its caption should not resize it, and .NET behaviour there already matches. On .NET, restoring an unchanged ClientSize should probably be harmless. A test should open a dialog with ControlBox off on Mono and check that ClientSize equals the designer value and that the bottom buttons fit.